Link resolution for qualified column references gives wrong or missing links. When one path is tried against several schemas, the column part picks up the first matching table's prefix, so later schemas look up a mangled name. Resolving a server or database rewrites the text of the caller's own parts. The string-based server path looks up databases without the server prefix. Repeated names such as "a.a" all get the same offset. Each resolution attempt should leave the caller's parts unchanged, use fully qualified keys, and give each part its real position in the query.

The resolvers pass a split column path down a chain: server, database, schema, table, column. At each step they build a key by joining the parent key and the next part with PIPE, then look it up in analyzeServerData. The ColumnInfo-based resolvers do this by taking columnIdParts.Skip(1).ToList() and setting databaseNameParts[0].Text = fullPath. That list is new, but it holds the same ColumnInfo objects, so the write changes the caller's element too. ResolveTables is worse. On a table hit it writes columnIdParts[1].Text = path + PIPE + columnName straight into the stored part. The schema loop rewrites columnIdParts[0].Text for each schema and calls down again. After the first hit, the second part is no longer the bare column name, so every later schema builds a doubled key and misses. The comments say as much, so this is a known side effect. It is still a bug, because the loop expects each schema to start from the original parts.

Every one of these writes comes from mutating shared objects, so I won't mutate them. In the server, database and schema branches I replace the list slot with a new ColumnInfo that keeps the old StartIndex and holds fullPath. The list already belongs to the callee, so swapping an entry touches nothing outside it. In ResolveTables I clone columnIdParts[1], set the clone's Text, and pass the clone to ResolveColumns. One alternative is to copy the whole parts list at the top of the schema loop. That protects only that one caller and leaves the hidden writes in place for every other path. Another is to make ColumnInfo immutable, which is a larger change than this problem needs. I need to confirm that Clone copies both StartIndex and Text. Links are generated from StartIndex, so a clone that dropped it would move links to the wrong place.

The string-array overload has a different flaw. Skip(1).ToArray() already gives a fresh array, so there is nothing shared to guard against. But it passes the database part to ResolveDatabases without the server prefix, while the ColumnInfo path joins server and database with PIPE. The two overloads therefore build different keys for the same input. I prefix databaseNameParts[0] with path + PIPE so both build the same key. The lookup still runs whether or not the server is known. Only the key changes, and the comment needs updating to match.

The offset computation searches query.IndexOf(name, iPosition) but never moves iPosition past the name it just found. In "a.a" the second "a" is found at the same index as the first, which contradicts the comment's promise of increasing offsets. After adding each part I set iPosition to the end of the name just found. On a miss, IndexOf returns -1, and I reset iPosition to 0, because -1 is not a valid start index for the next search. This keeps the documented example "dbo.T1.C1" at 0, 4 and 7. A part that is missing still makes the next part search from the beginning, which matches how a miss was stored as 0 before.

One edge case: a part whose Text is null. ResolveTables returns early before touching the clone, so that is fine. The string path indexes databaseNameParts[0], so I should check that every caller passes at least two parts. Otherwise the new prefixing line would throw where the code used to call ResolveDatabases on an empty array.

Tests should pin down four things. First, a schema loop over two schemas that both hold the same table and column must produce links for both, and the caller's parts must keep their original text afterwards. Second, after server, database and schema resolution, the caller's ColumnInfo Text values must be unchanged. Third, the string-array server path must find a database stored under the "SRV|DB" key. Fourth, "a.a" must give distinct offsets, "dbo.T1.C1" must still give 0, 4 and 7, and a part that is not found must give 0 and must not break the parts after it.